Several local names in the report-completion path are misspelled. The list of worklist uids is called `worklisUids`, both where it is read inside the transaction and in the `ReportPostActions` parameter. Similar slips exist nearby: `ScoreReportExecut`, `sqlliteConn`, `sqlliteDBVersion`, `appVeresion`, and a "privated functions" region label. These names make the code harder to read and to search. For example, a search for "worklist" misses the variable that drives the worklist notifications. The spelling should be fixed so the identifiers read correctly, with no change to behaviour, SQL, or anything callers or serialized data see.

In this service, after a report completes, I query `fsconnect_worklist` inside the transaction for the uids whose ExamUid matches the exam, and I store them in `worklisUids`. If that sequence is non-null and non-empty, I update the status and timestamp of those rows. After the commit, the same sequence goes to `ReportPostActions`. There it drives a `NotifyWorklistChanged` call per uid: `WorkListReportCompleted` in one branch and `WorkListReportCompletedToAnalyzeCompleted` in the recall branch. Both branches guard on null. The name is simply missing a "t", and the same misspelled parameter appears in a sibling `ReportPostActions` in a controller.

I will rename, not restructure. The rename touches the local variable, the private method's parameter, and every use in the guards and loops. Because `ReportPostActions` is private and the arguments are passed by position, the rename cannot reach any caller outside the class. I will leave the logic exactly as it is: the `Count() > 0` check, the `sqlSuccess` handling, and passing on the uids read inside the transaction. The surrounding comments describe that behaviour, and it is not part of this task.

I will make the same sweep over the related spelling slips so they do not linger. `ScoreReportExecut` becomes `ScoreReportExecute`; it is private, so I only update its one call site in the recall path. `sqlliteConn` becomes `sqliteConn`. `sqlliteDBVersion` becomes `sqliteDBVersion`, including its uses in the version check and in the catch block. `appVeresion` becomes `appVersion`. The region label becomes "private functions".

Some spellings must stay as they are. The `AppVeresion` property on the info model probably serializes into a response that clients read, so I only rename the local and keep the property name. The same caution applies to `MessgaeData`, `DataSourceRequesViewModel`, `DatabseConfigExtensions`, and the "sqllite" text in the log message. They are public, shared, or visible outside, and renaming them would widen the change beyond local identifiers. After the edits I still need to check the whole solution for any remaining reference to the old local names, in case something uses reflection or `nameof` on them.

There is no behaviour to pin down, so the main check is that the solution compiles. If tests exist for this flow, they should still pass unchanged. The most useful one completes a report for an exam with worklist rows and checks that each uid gets a `WorkListReportCompleted` notification. It should also check that an exam with no worklist rows commits and sends no worklist notifications. Those checks would confirm the renamed sequence still reaches the notifier.